The static read/write buffers for the accounting records (codes, chits, chit extensions, masters) are all declared as if they were account-code records, so code that stores a chit or master record in its matching buffer does not compile or behave correctly. Each buffer should hold its own record type, with the same names and default starting values, so DB read and write code works for every record kind.

Right now one declaration starts with TAccCode and lists every buffer after it: AtsCodeRead, AccChitRead, AccChitExRead, AccMastRead, AtsMastRead and their Write and WrtOrg partners. In C# all declarators in a single field declaration share the leading type, so every one of these fields is typed TAccCode. Each is still initialised with default of what looks like its intended type, such as default(TAtsCode) or default(TAccChit). Unless a conversion to TAccCode exists, that is a type mismatch the compiler rejects. Even if it compiles, callers cannot assign a TAccChit or TAtsMast record to the buffer named for it.

I'll split the declaration into one per record type: TAccCode, TAtsCode, TAccChit, TAccChitEx, TAccMast and TAtsMast. Each groups its Read, Write and, where present, WrtOrg fields. I'm keeping every name and every default initialiser, so callers keep working. I prefer grouping by type over one line per field because it keeps the read/write pairs visible together. Code elsewhere that uses these buffers may have casts or workarounds written around the wrong typing, and that still needs a look. A test should confirm the file compiles and that each buffer accepts and returns a record of its own type through a read-write round trip.